The full-scan and quick-scan tabs are built from view classes that carry their own hand-kept copy of the XAML loading plumbing. That copy names a fixed component assembly and fixed markup paths, so it breaks or drifts whenever the views are built into a different assembly or the markup moves. The two tab views should load their markup through the normal XAML build, like an ordinary WPF user control. They should stay registered for their scan view models, and opening either tab should keep showing the same content.

Today FullScanView and QuickScanView are each declared as a full, non-partial class that derives from UserControl and implements IComponentConnector. Each class carries its own _contentLoaded flag and its own InitializeComponent. That method builds a relative Uri of the form "/Suite.Client.Av.Presentation.Views;component/tabs/view/...view.xaml" and passes it to Application.LoadComponent. Each class also has a _CreateDelegate helper and a Connect method that only sets the flag. The constructors just call InitializeComponent. Both classes keep their DataTemplateAttribute, pointing at IFullScanViewModel and IQuickScanViewModel.

The problem is that the assembly name and the markup path are frozen in these strings. The module setup is moving to scanning the client's own file by ClientAssemblyPattern, because parts and plugins are built into the program itself. That probably means the Av views no longer live in an assembly called Suite.Client.Av.Presentation.Views. If so, the component Uri points at an assembly that is not there, and LoadComponent fails when a tab opens. The #line pragmas also point at fixed relative paths to the .xaml files. Keeping a second, hand-maintained copy of the loading code next to the markup is the root issue.

I will reduce each class to a partial class that keeps only the attribute and the constructor calling InitializeComponent. The base type, the IComponentConnector implementation, the flag, InitializeComponent and the delegate helper then come from the XAML build's half of the class, which always uses the right assembly and path. I could instead just correct the assembly name in the two Uri strings. That would leave the same fragility for the next move, and it could clash with the build's own output once the markup is compiled with an x:Class. Dropping the base class from this half is deliberate, since the markup's root element supplies it.

Several things need checking. Each .xaml file has to declare x:Class as Suite.Client.Av.Presentation.Views.Tabs.FullScanView and QuickScanView, with a UserControl root, and be included as a Page item. Otherwise the partial class has no base type and no InitializeComponent, and the build fails. If the markup ever named event handlers or x:Name fields, the old Connect did nothing with them, so I should confirm the tabs did not depend on that behaviour. ScanHistoryView follows right after these two in the same namespace and probably has the same shape. It still needs a look to decide whether it should get the same treatment.

Nothing else in this file has to change for the two views. The DataTemplateAttribute registrations stay exactly as they are. The module's reflection scan now finds components by their "Av" tag under ClientAssemblyPattern, so the attribute discovery has to reach these views in their new home. That should be confirmed together with the build settings.

A test should construct FullScanView and QuickScanView on an STA thread and check that construction does not throw and that Content is populated from the markup. It should also resolve the data templates for IFullScanViewModel and IQuickScanViewModel and assert that they map to these two view types. A compile-level check that no duplicate InitializeComponent or base-class conflict exists is covered simply by the project building.